The payment receipt and transaction enquiry PDF file names use a 12-hour time stamp. A report made at 2 PM and one made at 2 AM on the same day get the same time part, so names can clash, and they do not sort in time order. Make the time part of these file names unambiguous across the whole day.

In generatePaymentReceiptOO and the transaction enquiry method, the file name is the folder path, a prefix, the date as yyyyMMdd, an underscore, and then DateTime.Now formatted with "hhmmssfff". In .NET, "hh" is the 12-hour hour, so 02 can mean either 2 AM or 2 PM. The date part does not tell them apart, and nothing in the name marks AM or PM. Two reports made twelve hours apart to the millisecond would get the same base name before AppUtil.getReportFileName adds the suffix and user id. Names within a day also sort out of order.

The simplest fix is to switch both format strings to "HHmmssfff", the 24-hour hour. I could add "tt" for AM/PM, but that makes the names longer, depends on the locale, and still does not sort well. The name is built from two separate DateTime.Now calls, so a call right at midnight could pair one day's date with the next day's time. That problem was already there and this fix does not touch it. Other report builders that use "hh" probably need a look too. A test should check that a time such as 14:05 shows up as "1405…" in the name.